In the scheduling screen, the check that flags days planned past a line's planned end date reads each day column's date from its visible header. That breaks once headers show display labels instead of plain dates. Scheduling also seems to leave blank rows in the grid. Both should work.

Today the overdue check walks the filled cells of grdMain. For each one it parses grdMain.Columns[j].HeaderText with isDate and compares the result against the row's HSecPlanEndDateCol value using dHEndDate <= dHComDate. That only works while the header text is exactly a parseable date. If the header is a label, isDate probably returns a default date, the comparison passes silently, and the overdue marking goes wrong. I would rather have the column carry its real date in Tag and read that here. Parsing a display format back into a date would tie the logic to how the header looks. The other modules that read the day columns need the same switch: the auto schedule's check, the save routine, and the date-matching loop. The columns probably also need Tag set wherever they are built, and that still needs a look.

Inside the loop over resources, every line with leftQty > 0 first increments grdMain.RowCount. The code that fills the line probably adds its own row, so this increment likely leaves empty rows behind. I'll drop it here and in the matching auto-schedule loop. A test should check that a late day is flagged even when the header is not a date. It should also check that the grid ends with exactly one row per scheduled line.